The mouse-wheel handler for the RAM value columns keeps its working number in a local called `bteg`, and the filter-strip visibility setter keeps its top margin in one called `svl`. Nobody reading the code can tell what these names mean. I want both locals renamed to say what they hold, with behaviour left exactly as it is, so the clamping and scaling logic is easier to follow.

In the wheel handler, `bteg` takes the RAM cell's A or B divided by ten as a decimal. The choice between A and B depends on whether the "value" column is being edited. The step from GetMouseWheelStepChangeValue is added or subtracted, and the result is clamped to Min and Max. It is then written back as an int after multiplying by ten, and EEBox.Text is refreshed from it. All of that stays. Only the name changes, to `newValue`, because it is the value the cell will hold after the wheel turn. In the filter setter, `svl` caches splitter_H1.Left, which the comment says is reused as the top margin, so `margin` states its role directly. I considered also adding a named constant for the factor of ten, or pulling the clamp into a helper. I'm keeping this to a pure rename so it cannot change behaviour.

Every use of each local has to be updated, including the Min and Max comparisons, both write-backs, and the EEBox.Text call. I need to check that neither new name clashes with a parameter or field in scope, and I'll rebuild to confirm. A test should pin that wheeling past Max still stores Max times ten, that the A/B column selection is unchanged, and that toggling the filter strip keeps splitter_H1's bottom edge fixed.